When the JP lobby opens, it never announces that it is loading or that it has finished loading. As a result, lobby-loaded listeners such as the player conversion popup never run, and tournament polling never starts. The lobby should announce both moments and get tournament updates running.

Right now Awake registers the slot-load and old-downtown transition handlers and stops there. Start finishes by unpausing popups through Client.PopupManager.PausePopups(false). No lobby event is broadcast at either point, and nothing starts the tournament service. So any code that waits for the lobby to be loaded stays idle. That includes HandleLobbyLoaded, which queues the player conversion popup. It also includes the tournament poll, which is probably driven by Client.TournamentService. A listener-based approach is better than having the lobby call each system directly, because those systems already subscribe to events.

In Awake I will broadcast a load-request event after both handlers are registered, so that anything answering it can already be heard. In Start, after popups are unpaused, I will call TournamentService.StartUpdates() and then broadcast LobbyLoadedEvent. With this order, popups queued by lobby-loaded listeners are not held back by the pause, and the tournament service is already running when those listeners react. The comment about six handlers still holds, because broadcasting adds no handler. Whether OnDestroy should stop tournament updates still needs a look. A test should check three things: LobbyLoadedEvent fires exactly once, StartUpdates runs before it, and both happen after PausePopups(false).